Enemy health regeneration only stops at a hard-coded 2000 instead of at the enemy's actual maximum health. If the maximum ever changes, enemies regenerate past their cap or stop short of it. Regeneration should always stop at the configured maximum.

In `Start`, `max_Health` is set to 2000f, which overrides any Inspector value. `HealthUpdate`, which runs every half second, keeps adding 1 to `cur_Health` while it is below 2000 and above 0. The comment in `Start` admits the coupling: the regeneration cap silently assumes that number. Two copies of the same value can drift apart. If someone later changes the maximum in `Start`, or makes the Inspector value take effect, regeneration would either overshoot the new cap or halt below it.

The simplest fix is to compare against `max_Health` in the regeneration check and to reword the comment in `Start` so it no longer ties the cap to a literal. The lower bound stays as it is, so dead enemies still do not regenerate. A step of 1 from below the cap never overshoots as long as both the maximum and the current health are whole numbers.

A test should set a different maximum, damage the enemy, and confirm that health climbs to exactly that value and stops there. It should also confirm that an enemy at 0 health stays at 0.